The fatigue safety-factor editor has several input problems. A member section name can pass validation even when the joint box is empty, as long as the member text is long enough. Replacing a row can silently create a duplicate key. A non-numeric value in the default box makes the dialog throw when it checks for changes, when it looks up a starting value, or when it saves on Done or close. Blank entries should be rejected, replaced rows must stay unique, and a bad default should produce a clear message, not an exception.

Today `isDataGodd` decides whether a section name is usable by testing whether `GetSectionName()` is null or shorter than 3 characters. The comment says the name always contains the joining "-", so anything under 3 means one side is empty. That only catches an empty side when the other part is at most one character. A member like "AB" with an empty joint gives "AB-", which is 3 long and passes. The real rule is that both `cmbMember.Text` and `cmbNode.Text` have to be non-empty after trimming, so I check those two directly and keep the null check. I do not try to split the joined name, because splitting on "-" would break if a member name itself contains a dash.

`Replace` currently skips both the duplicate check and the member check, and its doc comment says so. Skipping the fatigue-flag member check is deliberate and stays. Skipping the duplicate check lets a user rename a row to a key that another row already holds. I add a uniqueness test, but it must not reject a row that keeps its own name, since editing only the value is the normal case. So I compare the new name with the row's current key in `lvwData.Items[index].SubItems[0].Text` and call `Exists` only when the name differs. The refusal uses the same `MessageUtil.BadData` wording that Add probably uses for duplicates, and the doc comment changes to mention only the member check.

The default box is parsed with `Single.Parse` in three places. The first is in `IsDataChanged`, where the comment says it throws. For that check, an unparsable default counts as a change, so I use `TryParse` and return true on failure. The second is the starting-value lookup that builds `cmbMember.Text + "-" + cmbNode.Text`. There a half-typed default should not crash the combo handling, so I fall back to `FatSfFile.DefaultValue`. The third is on save: `UpdateData` probably parses the box too. Because a bad default now reports as changed, both `Done` and the save-on-close confirmation would reach `UpdateData` and throw.

To stop that, I add a small helper that tries to parse the default and shows "The default value is not a valid number." if it cannot. `Done` and the Yes branch of the close confirmation call it first and return early when it fails. In `Done`, returning before `base.Done()` keeps the dialog open. In the close path, I still need to confirm that an early return actually keeps the dialog open the way the Cancel branch does, and is not simply skipping the save and letting it close.

Tests should cover these cases. Member "AB" with an empty node must be rejected. A replace that keeps the row's own name must succeed, while a rename onto an existing key must be refused. A non-numeric default should make `IsDataChanged` return true without throwing, should seed the starting value from `FatSfFile.DefaultValue`, and should block `Done` with the message.